Under Mono, the plot image built in this control does not appear in its PictureBox, because the bitmap is 24 bpp and libgdiplus does not display it. The graph should show on Mono just as it does on .NET, with the same layout and labels.

The method returns null when bmp is null. Otherwise it builds a graph bitmap 20 pixels wider and taller than bmp, in Format24bppRgb. It draws the plot at (20,10) so the Y labels fit on the left and the X labels fit below. Under Mono, libgdiplus does not display a 24 bpp bitmap in a PictureBox, so the user sees nothing. I switch the format to Format32bppRgb, which has no alpha. I prefer that over Format32bppArgb because it keeps the opaque, background-filled look the 24 bpp image had, and it avoids any chance of transparency showing through. Sizes and drawing settings stay as they are. I add a short note to the comment so nobody reverts to 24 bpp.

The realtime graph code in ValsaRio has the same 24 bpp allocations, both the main bitmap and the tmpBitmap used when the height is recalculated. Those need the same switch to keep display consistent. A test should check that the returned image's PixelFormat is Format32bppRgb and that its size is the source size plus 20 in each dimension.